Calling Setup on the graph collection more than once misbehaves when a graph was created on the first call but not yet fully set up. The second call builds a fresh instance of that graph and prepares it, but the registry keeps the first instance, so the field and the registered entry point to different objects. Settings, SingleShots and ScenePreviews are rebuilt and re-prepared the same way. Setup should be safe to call repeatedly: a graph that already exists should be kept as it is, and every reference to it should stay the same object.

Setup creates each graph, registers it with AddSolution under its title (except Settings, SingleShots and ScenePreviews) and calls Prepare. Each block is guarded by the graph's own _Initialized flag, for example MedievalMarket_Initialized == false. The existing comment states the consequence. On a repeat call, a graph that was created but never set up still has its flag false, so solution_MedievalMarket is overwritten with a new instance. AddSolution then skips it because the title already exists, and the new instance is prepared anyway. After that, the field holds an object that is not in Solutions or SolutionsDictionary, and the registered object is no longer reachable through the field.

The cause is that two ideas are mixed together. Whether a graph exists is one question. Whether it has been set up is another, and that second step probably happens later, through the lazy path controlled by autoSetupLazy. The creation block answers the first question but checks the second. The flag only becomes true later, so there is a window in which a second Setup call treats an existing graph as missing.

I plan to guard each creation block with a null check on its field: solution_MedievalMarket == null, and likewise for the others. That matches what the block actually does, which is create, register and prepare an object only if none exists yet. I also considered making AddSolution replace an existing registration. That would keep the field and registry consistent, but it would still throw away the earlier instance and re-run Prepare. It might also shift a graph's position or start index, and other code may depend on those. Another option is to check both the null field and the flag, but that changes nothing, because the flag is the part that causes the bug. I will rewrite the comment to describe the null guard, so it no longer explains the old behaviour.

The same change applies to Settings, SingleShots and ScenePreviews. They never go through AddSolution, so they have no registry mismatch. They are still rebuilt and re-prepared on every call while their flags are false, which throws away state for no reason. I need to make sure every guard in Setup follows the same form, including any blocks after RagingRiver, so that none is left on the flag check.

There are edge cases to check. If some teardown or reset path sets the fields back to null, the next Setup recreates and re-registers those graphs. For registered graphs, that still depends on AddSolution accepting the title again, which I need to check. If instead a reset clears only the _Initialized flags and expects Setup to rebuild the graphs, that expectation breaks: the existing instance is kept, so whatever performs the real setup must handle it. I need to look at what sets and clears these flags before I rely on this. The flags themselves remain, and the later setup step presumably still uses them.

A test should call Setup twice without completing the lazy setup in between. For a sample of registered graphs, it should check that the field is the same reference after both calls and equals the entry in SolutionsDictionary. It should also check that Prepare ran only once, if that can be observed. For Settings, SingleShots and ScenePreviews, it should check that the instance is unchanged across calls. A third call made after full setup should also leave every reference untouched.